SaveOrGetImage carries a result variable that starts as an empty string and is only assigned before being returned, which makes the method harder to follow. It should read plainly, in line with similar tidy-ups elsewhere in the app, with no change in what callers get back.

Today SaveOrGetImage declares result as string.Empty, takes the file name from the part of the url after the last slash, and in the download path assigns the awaited value of _saveAndLoadService.SaveImage to result inside the client block before returning it at the end. The empty-string default looks like a fallback, but it is probably dead. As the comment says, GetByteArrayAsync throws when offline or on a non-success status, so a failed download propagates rather than returning "". I still need to confirm that the earlier branch for an already saved image returns directly and never reads or writes result. Otherwise dropping the variable would not compile or would change behaviour.

I'll return the SaveImage result straight from inside the block and delete the variable and the trailing return. The compiler will then enforce that every path returns. The same pattern is being tidied in the container build and in GetEntityTypes. Tests should pin down three things: the saved-image path still returns the same value, the download path returns what SaveImage returns, and a failing download still throws instead of yielding an empty string.